With the wall in UDP network mode, reconnecting or disconnecting can leave the previous socket open, because it is only closed when it reports itself as connected. Sending commands also fails silently when an error occurs. Sockets should always be released, and send errors should be visible to the user.

In the reconnect routine the old NetClient is closed only when NetClient.Connected is true, and then a new UDP Socket replaces it. The disconnect routine behaves the same way: Shutdown and Close both sit inside the Connected check. A UDP socket whose Connect failed, or one that was never connected, still holds an OS handle. So when Connected is false, the old socket is dropped without being closed. The handle leaks and probably keeps the local port bound until finalization. I'll call Close unconditionally in both places. Close is safe on an unconnected socket. Shutdown stays guarded, because on a socket that is not connected it can throw.

The send routine swallows every exception with an empty catch, so the user never learns why a command didn't reach the wall. I'll name the exception and show its Message in a MessageBox. A test should check that reconnecting after a failed Connect disposes the old socket, and that a send failure produces a message rather than nothing.